Choosing "Use on Keyboard" for a synthesizer records the choice on the user's instrument, but a keyboard that is already connected does not start playing through that synth. Deleting the synthesizer clears the stored choice, but the connected keyboard may keep sounding through it. The instruments page also says a keyboard with no synth chosen "plays the default synthesizer", which is probably not true. Live instruments should follow the saved choice, and the label should say "no synthesizer".

Today the synthesizers test covers only the stored side. After "Use on Keyboard" it checks that `CurrentUser.Instruments[0].SynthId` equals the saved id, and after deletion it checks that `SynthId` is null and that no user-owned `InstrumentSynthesizer` rows are left. Nothing checks the connected MIDI input. So a learner can pick a synth and hear nothing new, or delete one and still hear it. The instruments page builds its label from `keyboard.SynthId == null`. In that case it claims "the default synthesizer", which probably doesn't match what plays once the live device holds no synth.

My plan is to push the selection and the deletion through to the connected instrument, not only to the stored row. The live device needs a `Synth` set when a synth is used and cleared when that synth is deleted. In the label, "the default synthesizer" becomes "no synthesizer". In the test, I connect a `StandInMidiInput("Keyboard")` through `AudioVideo.Instruments.Connect` before pressing "Use on Keyboard". Then I assert `keyboard.Synth` is not null after the confirmation text appears, and null after the delete. The name has to match the user's instrument "Keyboard" so the assignment reaches it. The Stage test waits for the page label, so it must now wait for "Stage plays no synthesizer". The code that applies and clears the live synth still needs a look, including whether deleting one synth could clear a device that uses a different one.